In `DestoryUI`, the local that holds whatever `Tianti_UIManager` is still in the scene after teardown is named `ffff`. The name tells a reader nothing, so the cleanup path is hard to follow. Give it a descriptive name. Keep the behaviour and the log output exactly as they are today.

`DestoryUI` logs whether `m_UIManager` is set. It then calls `FindObjectOfType` for a `Tianti_UIManager` and logs whether one exists. If `m_UIManager` is non-null, it clears `isTianti`, destroys that object through `LoadResources.DestoryObject` and nulls the field. After that it searches the scene again. If a manager still turns up, it logs a surprised message, resets `isTianti` and `confirmSkillCount`, destroys that object too, and nulls `m_UIManager`. Both lookups reuse the same local, `ffff`. The variable really means "a manager still in the scene", so I'll rename it `leftoverManager` in all five places: the declaration, the first log, the reassignment, the null check and the destroy call.

This is a pure rename. The log strings, including the "xx" wording, stay as they are, because matching existing log output is probably more useful than cleaning up text in the same pass. The variable is local to this method, so nothing outside it needs to change. There is no behaviour to test here. A compile check is enough, plus one look that the renamed variable doesn't shadow or clash with any member of the class.